Many sound calls across the game scripts pass a hard-coded 22000 (sometimes written 22000f) as the lowpass cutoff, meaning "no filtering". The same magic number is repeated in GameInput's matrix toggle and in many other scripts. The "fully open" cutoff should be defined once by the sound system so every caller stays in agreement and the value can be tuned in one place.

In GameInput, toggling the matrix effect plays sfx_matrix_in_stereo or sfx_matrix_out_stereo through SoundPlayer.Play2DSound, passing 22000 for the two lowpass cutoff arguments. The out branch then calls SoundPlayer.AutomateLowpass(1.0f, 0.0f). Other scripts do the same: Cauldron, Pedestal, Shrine, KeyDrop, Sword and SkullInteractor pass 22000 to Play2DSound, and some pass it in a single cutoff slot of Play3DSound. The number appears to mean "filter wide open", but nothing ties it to SoundPlayer's own idea of the maximum. If that maximum ever changes, every caller drifts out of step with it.

I'll expose a public constant on SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, and use it everywhere 22000 is passed as a cutoff. That's better than changing Play2DSound's default parameters, because callers still pass values explicitly at those positions. Every other argument and every sound path stays exactly as it is. The constant should keep the value 22000 so nothing sounds different. If it's declared as an int, check that it converts cleanly wherever a float parameter expects it, for example KeyDrop's 22000f. Also grep for other bare 22000s in calls, including any inside SoundPlayer itself, and check whether AutomateLowpass's internal ceiling should use the constant too. A test should confirm the constant equals the old value and that the matrix in and out sounds play unfiltered.